The character controller keeps its movement and turn timings in fields called moveSpeed and rotateSpeed. Both hold durations in seconds, so a larger value makes the character slower. The doc comment even has to warn readers that moveSpeed "is the duration of a one-tile slide, not a speed." That is a trap for anyone tuning how the game feels. I want these fields named so that their meaning is clear from the name alone. The comment should describe them without needing a disclaimer. Gameplay timing must not change: the slide still takes .55 seconds and the 90-degree turn still takes .5 seconds.

In CharController, the private field moveSpeed holds .55f and rotateSpeed holds .5f. The forward, back, left and right movement handlers pass moveSpeed as the last argument to SlideForwardOverSeconds, SlideBackOverSeconds, SlideLeftOverSeconds and SlideRightOverSeconds. The two turn handlers pass rotateSpeed to RotateLeftOverSeconds and RotateRightOverSeconds, after computing the end rotation as the current rotation times a -90 or +90 degree Euler turn. The coroutine names end in "OverSeconds", so the value is plainly a duration. The summary comment on rotateSpeed already admits the naming is backwards: the values are durations, not speeds, and bigger means slower.

The fix is to rename the fields to moveSeconds and rotateSeconds. That matches the coroutine parameters they feed and the "OverSeconds" naming already used in the file. I could keep the names and add more comments, or flip the values into real speeds (tiles per second) and convert them at the call sites. More comments still leave a misleading name at every use. Switching to speeds would add a division at each call and risk changing the timings. A plain rename keeps the values identical and makes the name tell the truth. The doc comment then only needs to say that rotateSeconds is the turn duration, that moveSeconds is the slide duration, and that larger values slow motion.

Both fields are private, so nothing outside this class can refer to them. Because they are private and not marked [SerializeField], Unity probably does not serialize them, so no inspector values or scene data should be lost. I still need a quick search of the project to confirm nothing else uses the names by string, for example through reflection or animation events. Inside this class, every use must be updated: the four slide calls and the two rotate calls. Any other reference the compiler reports also needs renaming. The trailing "// slower speed" comments still make sense beside the values, so I'll leave them.

No behaviour changes, so a test should confirm that timing is unchanged. A play-mode check could trigger one forward move and measure that the slide takes about .55 seconds and ends one tile ahead when nothing obstructs it. It could also trigger one left or right turn and measure about .5 seconds and a 90-degree yaw change. Beyond that, the project compiling cleanly is the main sign the rename is complete.